The Five Dragon (Evrolia) game controller still calls the shared managers (login, localisation, sound, pages, game manager, PlayerPrefKeys) through short, meaningless method names such as bwg, bas, btm and bzk. The rest of the client is moving to one set of readable names for these services. This controller needs to do the same so it builds against the current managers and reads like its siblings. Its behaviour must not change: view-only detection, reconnect tips, music, returning to the lobby, the select-dragon page and auto-spin logging should all work exactly as they do now.

This controller talks to the shared singletons entirely through opaque names. On room entry it checks whether memberlist[0].id matches LoginManager.bwg().id and sets _bIsMyPlayNow to false if it does not. After restoring private table data it opens the tips page with PageManager.bas, formats KEY_EVROLIA_OPEN_ROOM_TIPS through LocManager.btm and shows it with ccq(text, 2). OnEnterGame starts the background track with SoundManager.bzk and LocManager.bud. ExitToLobby calls GameManager.bfj, then bas for the net-tips prefab. The select-dragon page is opened through PageManager.bar with PlayerPrefKeys.wt. The coin-shortage tip goes through btm, and the auto-spin log line goes through PlayerPrefKeys.bdy. The names give no clue about what each call does, and they no longer match the vocabulary the other game controllers are being moved onto.

The sibling files settle the target names. In the Game19 controller and the other Evrolia files, the old spellings (PlayMusic, GetLocalUser, CreatePage, GetLocalizedText, ShowFixMsg, GetAudioClip, PlaySFX, GetLog, OpenPopupByKey, CommonLayer) are all being unified onto the same set: GetAccountInfo, OpenPage, GetText, ShowTips, PlayBG, GetSoundName, PlaySound, ColorizeText and SlotMachineName. I will map each call here onto that set. bwg becomes GetAccountInfo, btm becomes GetText, ccq becomes ShowTips, bzk becomes PlayBG, bud becomes GetSoundName, bfj becomes SetFunctionPage, and bdy becomes ColorizeText. Both bas (with a bool) and bar (with a layer string) become OpenPage, which is probably overloaded on its second argument, since Game19 calls it with a string as well. wt becomes SlotMachineName, which is the same constant the other Evrolia file now passes when it opens the choose-dragon prefab.

I could have kept the old names as thin aliases on the managers, so nothing here needs to change. I am not doing that, because it would leave two names for every service, and the other controllers are clearly being moved over rather than shimmed. A straight rename at each call site keeps one vocabulary for the whole client.

These are pure renames, so every condition has to survive exactly. The view-only check must still use CompareTo(...) != 0 against the first member only. The shortage branch must still trigger on _lGambleAmount <= 0 and return before building CS_SUBS_GAMBLE_SELECT. The tips duration stays the integer 2. Game19 passes 2f, so ShowTips probably takes a float, and an int converts implicitly, but I should check the signature. ExitToLobby must still send the back-lobby request raw on the socket, so the round counter is not advanced. The select-dragon early return, when the root already exists, stays untouched.

Beyond this file, I need to confirm that every manager method I target exists with a matching signature, and that no other call site in this controller still uses an old short name. In particular, I should check that SetFunctionPage really is what GameManager exposes now, because none of the sibling files show that one. Any remaining caller of the removed names elsewhere in the project would also break the build, so a project-wide search for the old identifiers is needed.

For tests, the first bar is a clean compile. After that, I want to pin down the behaviour. Entering a room where the first member is another account must leave _bIsMyPlayNow false, and entering as yourself must leave it true. Reconnecting must show the open-room tip with the room type filled in. OnEnterGame must start the dragon background track and clear the kick flag. Asking to gamble with no amount must show the coin-shortage text and send nothing. ExitToLobby must set the function page to FiveDragon and open the net-tips page.